When a mutant Railgun has no valuable in hand and the game's AI asks it to fetch one while no loot is around, it should not just stand there with a player close by. It should run to a reachable floor point farther from that player. Without this it is easy prey. The flee behaviour needs a test so it does not quietly regress.

The Railgun mutant relies on EnemyValuableThrower. When that component enters its GetValuable state and nothing is nearby to pick up, the Railgun probably has no useful fallback. I want a test that reproduces the real trigger. I spawn the mutant through MutantBodies.Mutant("Railgun"), let the engine settle, teleport the enemy to (5,0,0) and stand a player at (-2,0,0), which puts them 7 m apart. Then I invoke UpdateStateRPC with State.GetValuable through Traverse, the same entry point the game's AI uses, instead of poking the Railgun directly. That way the test also exercises the hookup between the two components.

After 60 more frames I check three things. First, the private _fleeGoal is no longer Vector3.zero, so a goal was actually chosen. Second, the goal is more than 7 m from the player, meaning farther than the start. Third, the Railgun itself ends up more than 10 m from the player, proving it moved and did not just plan. The finally block restores LobbyRules like the neighbouring tests do, so the rules this test uses do not leak into the next one.